Fleets belonging to computer players are capped by the human player's fleet-size tech instead of their own owner's, so an AI's fleet limit depends on how far the human has researched. In the fleet info panel, fighter and ground-unit overflow icons that wrap onto a new row land at the wrong horizontal position instead of lining up under the first row. The fleet code also creates fonts, bitmaps, graphics objects, pens and modal dialogs on every draw or double-click and never releases them. The cap should follow the fleet's owner, wrapped rows should align, and these GDI objects should be released.

When a ship is added to a fleet, the size check compares pocet(TypStroje.Ship) against caplikace.aktualnihrac.sciencelevel(caplikace.CTECHFLEETSIZE). That is the current (human) player, not the fleet's owner. A computer fleet is therefore limited by the human's science level. At level 5 with 5 ships present, a sixth returns Maxfleet no matter who owns the fleet. The fleet already carries its owner as Hrac, so the cap should read Hrac.sciencelevel with the same tech constant. I'm not building a separate path for AI fleets, because the rule is the same for everyone and only the player being read was wrong. I assume Hrac is always set on a fleet that can receive ships, but that is worth confirming.

The overflow icon loops draw each icon at x + i times the fighter icon width while i keeps counting up across rows. On wrap they set x = 0. The next icon then draws at (i+1) times the width from the left edge, not at xg, so wrapped rows drift right and are not anchored to the block's start. Resetting i per row would mean restructuring both loops. The smaller fix is to set x on wrap to xg minus (i+1) times the width, so that x + i*width for the next icon equals xg. The ground-unit loop uses the same formula and the same fighter width, so it gets the identical correction. The wrap condition (i + 1) % maxradek == 0 stays as it is.

The rest is resource cleanup in this file, matching what is happening in the other drawing code. After dc.DrawImage(bm, 3, 52), the temporary Graphics g and Bitmap bm are no longer used, so I release both there. The Verdana font ff is released at the end of the block once all text is drawn. The route line in kresli allocates a new white Pen on every frame for human fleets whose position differs from their target. I want to use a shared caplikace.penwhite instead, which still needs a look to confirm it exists and is never disposed elsewhere. If it is missing, it has to be added alongside the other shared brushes and fonts. Ffleet and Fspacestation are shown with ShowDialog, and modal forms are not disposed on close, so each double-click leaked a form. I dispose each one right after ShowDialog returns, before info(fp) runs.

Edge cases: g and bm must not be disposed before the final DrawImage, and nothing after that point may touch them. ff must survive every DrawString in the loop. Disposing the dialog is only safe if nothing reads from it after ShowDialog, and as far as I can tell from the call sites nothing does.

For testing, I'd give a computer player a higher fleet-size level than the human and confirm its fleet accepts ships up to its own level, then do the reverse to confirm the lower limit holds. For the overflow, the first icon of a wrapped row should be drawn at xg, one icon height below the previous row, for both fighters and ground units. A long session of redraws and dialog openings should not grow the GDI handle count.